When a job or database that is currently selected gets closed or removed, the selection is cleared, but the "Save Database" menu item stays enabled. Users can then click Save while nothing is selected. The menu item should be disabled whenever that selection is cleared.

In the two branches that handle closing, the view model compares SelectedDatabase against SelectedDatabaseEx by TempId, and the first branch also compares SelectedJob against SelectedJobEx by JobId. When they match, it sets both to null. The nearby comment says the selection is cleared "so those commands cannot act on it". Clearing it does not turn off MenuSaveDatabaseEnabled, though, so the save menu stays live with nothing to save. The save path probably either does nothing or runs into a null selection.

The smallest fix is to set MenuSaveDatabaseEnabled to false inside each of those two guarded blocks, just before the selection is nulled. A more general option is to derive the flag from SelectedDatabase in its setter. I still need to check where else the flag gets set before choosing that, because other paths may rely on setting it explicitly. When the closed item is not the selected one, the flag should stay as it is. A test should close the selected database, and separately the selected job, then assert that the flag is false and both selections are null. It should also check that closing an item that is not selected leaves the flag unchanged.